The boot test passes even when something throws while the scene and the first screen come up. A screen's transition field, declared on the base `UIScreen` class, gets no concrete part type, so it can fail. The test should catch logged exceptions, and the transition should be built correctly.

The scene builder picks a field's part type from `PartTypes` using the owner's runtime type and the field name. That works for entries such as `(MainMenuScreen, "startRunOptionsDialog")`. A field inherited from a base class, though, is looked up under the subclass, so it misses and falls back to `field.FieldType`. That is why `UIScreen.screenTransition` probably ends up as an abstract or unusable type. I add a `(UIScreen, "screenTransition")` entry mapping it to `ScreenFadeTransition`. The lookup also falls back to `field.DeclaringType` when the owner-type key misses. Then one entry covers every subclass, and I don't list each screen. The owner-type key is still checked first, so a subclass can override the mapping.

In the boot test, I collect messages of type `LogType.Exception` through `Application.logMessageReceived` and assert the list is empty at the end. The handler is attached after `Boot.Start` returns. So it catches exceptions logged afterwards, such as deferred screen setup, but probably not ones thrown synchronously inside `Start`. The handler is also never detached, which may need a look if other tests share the process.